The album result screen decides on the full-combo mark by checking judgement slot 4, a bare number that says nothing about which grade it counts. The check should plainly read as "no misses", so its meaning is clear and it keeps matching the MISS grade.

Right now AlbumResult plays the result-marker sound and then shows allComboAnimation only when my_Result_Info.judgement[4] is zero. The comment beside it admits it only knows that "index 4" has to be zero. Going by the multiplayer result code that I'm changing alongside it, that slot is the MISS count. I want the condition to say so directly. I'll index with (int)JUDGE_GRADE.MISS and reword the comment as "MISS count must be zero".

I'm choosing the existing enum cast over a local constant or a helper like "IsFullCombo". That keeps the index tied to JUDGE_GRADE, so it tracks the enum if its order ever shifts. It also matches the edits in MultiResult, and the comparison and branching stay exactly as they are. I still need to confirm that JUDGE_GRADE.MISS really maps to 4 and that judgement is filled in that order. A test should pin down two cases: a result with zero misses shows the all-combo animation, and one miss skips it.